Five boss-phase handlers in this file each clear the enemy list held in GameObjectManager.enemyBList under the "ボス培養中断" step. Each one stores that list's count in a local called botLength, but the name is unclear: it doesn't match the list it measures and it reads like the length of something else. Anyone reading one of these handlers has to stop and work out what the number is. I want the local to have a plain name that says it is the size of the list. All five places should read the same, and game behaviour must not change at all.

Each of these handlers plays the "zako_death" sound, then interrupts the boss cultivation step. It reads GameObjectManager.enemyBList.Count once into a local, botLength. It then loops that many times. Each pass spawns a particle burst at the position of enemyBList[0], offset by GameManager.x and GameManager.y. The same block appears at five points, and at least three of them sit under ShootingInfo.bossHpStock checks for 3, 2 and 1. The existing comment says the count is read once before the loop and every pass works on the head of the list. So the loop body probably removes or replaces element 0 on each pass, and I should confirm that in the full code.

The only problem is readability. "botLength" doesn't say what it measures, and the list it counts is enemyBList, so the name is a stray. A reader has to find the assignment to learn that it holds the list's size when the loop starts. Renaming the local to "size" states that directly. Using the identical name in all five copies keeps them looking alike, which makes it easier to see that they are the same routine.

The code also invites a bigger cleanup. I could loop while the list is non-empty, or pull the five copies into one helper. I'm not doing either here. A while-Count loop changes the termination rule: if the loop body ever fails to remove element 0, or adds to the list, the new loop would run a different number of times from the current fixed-count loop. That is a change in behaviour, and the task rules it out. A shared helper is worth doing later, but it mixes a structural change into what should be a trivial rename. The new name sits next to the existing comment, which already explains why the count is taken first, so the intent stays documented.

Before renaming, I need to check that nothing else in these handlers already declares a local called "size" in an enclosing scope. C# rejects a nested local that shadows an outer one, so a clash there would stop the build. I also need to check that the surrounding code has no other use of botLength that would be left pointing at nothing. Each declaration is scoped inside its own if-block, so the five renames don't interact. The loop index j and the bounds are unchanged: it starts at 0 and runs while j is less than the captured count. An empty list still means zero passes.

No other file needs to change, because the variable is local. For verification, the build must succeed. Beyond that, the behaviour worth pinning down is unchanged. For each of the boss HP stock transitions, the number of particle bursts should equal the list's count at entry, and the list should end in the same state as before. A check that seeds enemyBList with a known number of entries, triggers one of these branches, and compares both numbers would catch any accidental change.